When a server response has no "apply_reward" entry, or it fails to parse, handling the response crashes with a null reference instead of carrying on. A missing reward should simply leave the reward unset, so the other parsed data, such as the hidden dungeon info, still reaches the game.

Right now `_response._st_reward` is set from `json_dic_parse.parse_st_reward("apply_reward", _parse_result)`. Just below, after a three-line comment, the code writes `_st_pass_ticket_reward_dic` onto it, filling it from `make_st_pass_ticket_reward_dic()`. The existing comment says plainly that if `parse_st_reward` returns null, this line throws before the helper's own null check is reached. So the check inside the helper never helps, because the code already dereferences the null object. Once that throws, the later `new_hd` parse into `_st_hidden_dungeon2` is never reached.

The narrowest fix is to guard the assignment with a null check on `_st_reward` and update the comment to match. I'm not creating an empty reward object, because later code probably treats null as "no reward", and a fake empty one could change that meaning. A test should feed a response without "apply_reward" and confirm that parsing finishes, `_st_reward` stays null, and `_st_hidden_dungeon2` is still parsed. It should also check that a response with a reward still gets its pass ticket dictionary.